The tool keeps the JSON config file open for the whole run because the reader that loads it is never closed. Also, pinning a window always-on-top through the Win32 call passes its "insert after" handle as a 32-bit int, which is wrong on 64-bit. Release the file promptly and make topmost placement reliable.

Right now the entry code opens a StreamReader on jsonPath, reads the full text, and never disposes the reader. The handle stays open while exec(config) runs and task.Wait() blocks. So the config file probably can't be edited or replaced until the process exits. The simplest fix is to close the reader right after ReadToEnd, before deserializing. A using block would be tidier, but one explicit Close keeps the flow as it is. A test should check that the file can be opened for writing while exec is still running.

In Win32Api, HWND_TOPMOST is an int constant of -1, and SetWindowPos declares hwndInsertAfter as int. The native parameter is an HWND, which is pointer-sized. On a 64-bit process an int there does not match the native signature. I'll make hwndInsertAfter an IntPtr and HWND_TOPMOST a static readonly IntPtr built from -1, since an IntPtr can't be a const. Every caller that passes HWND_TOPMOST or a literal int still needs a look so it matches the new type. A test should confirm the window really becomes topmost when running as a 64-bit process.